When a write to the serial port fails, for example because nothing on the other end reads and the write times out, the Uart leaves the port open. The next attempt to choose a port then throws, and every later operation fails until the application restarts. After any failed write, the port should be closed again. writeToUart should report the failure by returning false, and readFromUart should pass the error on. The next operation should then work normally.

Right now writeToUart and readFromUart call _serialPort.Write with no protection. If it throws, the reader thread started for the finish token is never aborted or joined, and Close is never reached. The exception leaves the port open. Even on the normal path, Close sits in the same try as DiscardInBuffer, so a failure there also skips it. I'll wrap the write so the reader is always aborted and joined in a finally. In writeToUart I'll catch the write failure, log it, close the port and return false, whether or not there is a token. Close moves into a finally after DiscardInBuffer. readFromUart gets the same finally cleanup, but the exception still goes to its caller, since callers there expect it.

The test needs a write that reliably fails. A pseudo-terminal opened through libc that nobody reads should fill its buffer on a 1 MiB write, and that write then probably hits the port's write timeout. SetPortName throws while the port is open, so calling it before each attempt checks that the port was closed. The test covers readFromUart, writeToUart with a token, and writeToUart without one. It then closes the master and checks that GetInfo still works against the real module. This test only works where libc is available.